Several methods use a vague parameter or local named `num` for quite different things: an insertion index, a skill number, a character count, a removed index. Readers have to trace each call to learn what the value means. Give these descriptive names so the intent is clear, without changing behaviour.

In GameManager, `AddCharacter(CHARACTERTYPE type, int num)` passes `num` straight to `characterBarGroup.AddCharacter`. That method uses it as the position for `characterList.Insert` and `barList.Insert`, so it is really an index. Calling it `index` in both places states that plainly. The sibling code has the same problem. `RemoveCharacter` returns a `num` that is the removed position, or -99 when nothing was removed. The skill cut-scene `num` picks a melee or magic background for MAGEWARRIOR. In the achievement check it is a character count.

I'm renaming rather than adding comments because the name is what shows up at every call site. C# named arguments could break if any caller writes `num:`. I still need to search the project for those, since they would stop compiling. Positional callers are unaffected. The behaviour should stay identical, so existing play through adding and removing characters is the check. One exception is the all-characters achievement. It moves from the literal 15 to `(int)CHARACTERTYPE.CHARACTERTYPE_END`, which is probably 15 but should be verified.